The AI manager's skill code is out of step with the reworked player-info, skill-table and UI members. It still reaches the player's equipped-skill data through an older per-unit accessor and reads skill IDs, types and slot numbers under old field names, so the skill creation and update paths no longer line up with the current data model. It also decides whether a new skill belongs to "the enemy" by comparing AI types, which can tint the wrong unit's skill bar. Skill creation, the red enemy skill-bar highlight and per-frame skill updates should work again, with the highlight tied to the opponent the game mode is targeting.

Today `CreatePlayerSkill` writes the chosen slot into `_unit.pc.SelectEquipSkillIndex`, fetches the equipped skill through `_unit.pc`, and looks up the `stSkillInfo` by `cES.nSkillID`. It treats `n_SkillID == 0` as "no skill info", switches on `e_SkillType` to build the concrete `CPlayerSkill` subclass, and then registers it with `_unit.pc.AddSkill`. The update loop walks `_unit.pc.ListSkill`. All of this goes through member names that the reworked player info, skill table and UI manager no longer use, so this file has to move onto the current ones: `_unit.PlayerInfo`, `m_UseSkillIndex`, `m_iSkillID`, `_S_iIndex`, `_S_eSkillType`, `m_listPlayerSkill`, and on the UI side `evt` with `m_EquipSkillInfo.m_iSlotNum` and `m_iSkillID`.

Most of this is a one-to-one rename, and I want to keep it that way. The control flow stays as it is: set the slot, bail out if there is no equipped skill, bail out if the lookup returns index 0, reuse an existing skill for that slot if there is one, and otherwise construct, add, `StartEffect` and `Start`. I am not touching the switch cases or the construction order, so behaviour beyond the renames should not drift. I could add an adapter property named `pc` on the unit to avoid editing the call sites, but that would keep two names for the same data alive. Pointing straight at `PlayerInfo` is cleaner.

The one real behavioural change is the enemy check. Right now a skill counts as the enemy's when `_unit.neAIType` equals `CClient.cEnemyInfo.eAIType`. An AI type is not an identity: any unit that shares the type matches, including the player's own if the types collide. Comparing `_unit.lUnitServerIndex` to `GameMode.m_lTargetUserID` picks out the specific opponent, which is what "color the enemy's skill bar red" actually means. One edge case is a target ID that has not been set yet. If it defaults to a value no unit has, no highlight appears, which is acceptable. If it happens to equal some unit's default server index, the wrong bar could light up, so I still need to look at how that ID is initialised.

The skill-bar key string keeps the same shape: "skill_bar_fill", then the slot number, "_", then the skill ID. Only the fields it is built from change, so UI element names should still match as long as `m_iSlotNum` carries the same value the old slot index did. I need to confirm that, and that `evt` exposes `SetColor` with the same signature that `tri_skillbar` had.

For testing, I want three checks. Creating a skill for an empty slot should add exactly one entry to `m_listPlayerSkill`. A skill ID that resolves to index 0 should create nothing. The red tint should be applied only when the unit's server index equals the game mode's target user ID, and not when a different unit merely shares its AI type.